In the potion crafting recipe matching loop, the variable that walks over `_potionRecipes` is called `item`. This is misleading because the same code also deals with ingredient item types. The loop variable should be renamed to say it holds a recipe, so the matching logic reads clearly. Behaviour must stay exactly the same.

The loop goes over each entry in `_potionRecipes`. For each one it resets `tempValidCategoryMatches` and copies `tempItemTypes` into `tempList`. It then checks every entry of `RequiredCategories`, removing each one it finds from `tempList` so an ingredient is never counted twice, and takes the other branch on a miss. A recipe becomes `_potentialRecipe` only if every required category matched and that count beats `tempMostCategoryMatches`. The logic is fine, but the loop variable is named `item`, while `tempList` and `tempItemTypes` hold ingredient item types. A reader can easily mistake `item` for an ingredient.

I'm only renaming `item` to `recipe`, everywhere it appears inside the loop body: the bounds, the `Contains` and `Remove` calls, the final length check and the assignment. I'm not restructuring the matching, because a pure rename keeps the risk at zero. The variable is local to the foreach, so nothing else in the project needs to change. Since behaviour is unchanged, any existing recipe-selection tests should pass as they are. The useful test to pin down is that the recipe with the most fully matched categories is still chosen.